The media-item setters, mutex wrappers, image and exception destructors, and the string find, replace and path helpers in Module1 all call short helper names such as era, etw, equ, gio, hki, hkj, hko, hpp and hpq. Nothing about these names says what they do, so every reader has to look each one up. One wrapper is also misnamed: the method called AssignString actually appends. Each helper should carry a name that says what it does, and that wrapper's name should match its behaviour. Nothing about runtime behaviour should change.

Right now every string setter here, like SetMediaItemTextA through G and the copy into os, goes through era with an offset into the FenreraMediaItem or a target std.ba. The image and dynamic-array destructors release their buffers with hki, and the short-path routine allocates its 260-byte buffer with hkj. The CImg exception destructors call hko. LockMutex and UnlockMutex are one-line forwards to hpp and hpq. The find-and-replace routine uses equ and gio. None of these names means anything, and the doc comment on the string constructor even has to refer to "era" by name. These helpers should say what they do: assign, append, find, replace, erase, construct, destroy, malloc, free, lock, unlock and destroy-exception.

The real trap is the wrapper currently called AssignString(std.ba*, std.ba*). It forwards to etw, and etw is the same routine the resize code uses to grow a string by padding zero bytes. So etw appends, and this wrapper appends too. Its name says the opposite. I also want to give era the name AssignString, because era is what every setter uses to overwrite a string. So the wrapper has to become AppendString, and its body calls the four-argument AppendString(a, _Right, 0u, uint.MaxValue). I'll rename rather than drop the wrapper, since callers may still want the two-argument form.

I am renaming in place rather than adding descriptive aliases next to the old names. Aliases would leave two spellings for every operation and would keep the misleading AssignString alive. Module1 is a partial class, so the renames have to land in all its parts together. The other parts use the same helpers. The string constructor calls era. The resize path uses eri and etw. The media catalog code uses eqr, eqs and etc. Streaming uses hkj and hki. The runtime_error and system_error destructors use hko. All of these move to the new names at the same time. There are probably more callers beyond these, and a full build is the way to find them.

Overloads need care, because several new names are shared by more than one signature. AssignString now has a four-argument form and a three-argument (std.ba*, sbyte*, uint) form. FindString has three- and four-argument forms, and the three-argument one measures a zero-terminated string and then calls the four-argument one. AppendString has the two-argument wrapper, the four-argument form and a (std.ba*, uint, sbyte) fill form. Each inner call has a different argument count from its caller, so none of them can recurse into itself by accident. Still, I need to check every call site so the argument count and types pick the intended overload. Any old two-argument AssignString call meant to append should now fail to compile rather than quietly assign, unless a matching assign overload exists, and that still needs a look. The names malloc and free must also not clash with existing P/Invoke declarations of the same name in the class.

Behaviour has to stay identical. Image buffers are still freed only when the byte at offset 16 is zero. The short-path buffer is still 260 bytes and is freed whether or not GetShortPathNameA succeeds. The replace routine still returns false when the find result is uint.MaxValue, and otherwise still replaces only the first match.

Tests should cover the semantics that the names now promise. AppendString(a, b) should leave a holding its old text followed by b. AssignString should replace the text outright, with both short inline strings and ones long enough to live on the heap. FindString should return uint.MaxValue on a miss. The replace routine should change only the first occurrence. An image that shares its data should not have that data freed.